When a window is registered, the new window record is held in a local variable named exactly like the window list itself, so the two can only be told apart by the `this.` prefix. That is confusing to read and easy to break during later edits. Registration should read clearly and behave exactly as it does now.

In the registration code, I build a `WindowData` from `this`, the taskbar button `pn`, the window `wnd` and `dataSet`, and store it in a local called `wnds`. That local hides the `wnds` field. The code only works because the `RemoveBy` that drops any earlier entry for the same window, and the `Add` that follows it, both write `this.wnds` explicitly. If someone drops that prefix during an edit, `wnds` would refer to the single record instead of the list. Then the line would either stop compiling or, worse, quietly do the wrong thing. I rename the local to `wdata` and leave the field alone, since the field is probably used throughout the class and renaming it would touch far more code.

Other helpers such as `UIAnimer.Register` now take `params` arrays. The explicit `new GameObject[] { wnd.gameObject }` call still binds fine, so I leave it as it is. The behaviour to pin down in a test stays the same: registering the same window twice should still leave exactly one entry for it in the list, and that entry should be the newest record.